The method that builds the list of saved-project buttons takes a parameter called `buttonName`, but it is really a list of scenario objects, not names. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behavior.

`CreateButton` takes a `List<ScenarioObject>` but calls it `buttonName`, and then reads `buttonName[i].name`. That reads as though each element is itself a name. Each element is a whole scenario object, and only its `name` becomes the button label. I am renaming the parameter to `scenarios` so the loop plainly says "take each scenario's name".

This is purely a rename inside the method, and the behavior stays the same. When the list is null or empty, the method still calls `LoadButton` with the placeholder text and returns early. Otherwise it loops over every element, then sets `uiGrid.repositionNow`. C# callers pass the argument by position, so the rename only breaks a call that uses a named argument like `buttonName:`. I'll search the project for that. There is no new logic to test. A quick manual check that saved projects and the empty-list placeholder still appear is enough.